The manage-pool screen's summary cell has no place to show the latest water-test results or when they expire, and no way to hide its results button. It also cannot be created before the pool is known. The screen needs these so it can build and bind the summary cell.

Right now ManagePoolProfileSummaryCellViewModel can only be constructed with a PoolProfile and a Func<PoolProfile, Task> for the water-test click. It exposes nothing for results text, expiration text or the visibility of a results button. The manage-pool screen probably binds to those and probably creates the cell before the profile loads, so it cannot compile or bind against this class as it stands. I'm adding ResultsText, ResultsExpirationText and ResultsButtonVisible as plain backing-field properties that go through SetProperty, so the view gets change notifications. This matches the other cells in this namespace.

For the not-yet-known pool, I'm adding a parameterless constructor that chains to the existing one with a null profile and a handler that returns Task.CompletedTask. Chaining, rather than duplicating the setup, keeps initialization in one place. The catch is that the existing constructor body has to tolerate a null profile, and I still need to check that. A test should confirm that the parameterless constructor doesn't throw and that its water-test action completes without doing anything. It should also confirm that setting each new property raises PropertyChanged.